Several tests fake the earning of achievements instead of playing for them. The account tests build a finished game state by hand and jump straight to the results scene to check the saved score. They also bump an accolade's count and call the achievement service directly to check the cloud save. One comment even says a match cannot yet be played through the player's commands. It can now: a game test already wins a one-token match with a right Guard guess.

These account checks, plus a new check that an achievement unlock reaches the analytics sink, should earn their achievement through that same real match. That way they exercise the real path from play to save and analytics.

The game test that earns guard_guess does everything inline. It starts a local match from the title with six "click SubtractTokens" commands and a rigged deck. It drags the Guard and waits for the guess dialog's `_active` flag, clicks GuessPriest, then waits for a Dismiss button. After that it asserts on the banner and the saved `achievement_data`, dismisses, waits for the results, opens and closes the accolade dialog, and continues to the title. A `finally` calls `EndRiggedDeck`. No other test class can reuse any of that, so the account tests fell back to hand-built game states and direct service calls.

I will pull the play-through into an `internal static` method on the game test class. It takes the harness, starts the match, makes the Guard guess, waits until the banner's Dismiss is active, and returns the root. I am ending it at the banner rather than at the results or the title because callers want different things from there. The original test asserts on the banner text before dismissing. The account score test dismisses and waits for the results. The achievement cloud-save test and the analytics test only need the achievement earned. Keeping the try/finally with `EndRiggedDeck` inside the helper means the deck is never left rigged for whatever the caller does next, and callers cannot forget to clear it.

At its start the helper clears the game event handlers with `GameEventController.RemoveHandlers()`. My inference is that these registrations are static and can outlive a harness. When the helper runs from another test class, or after a sign-in flow, leftover handlers could react to this match's events. That still needs a look, but clearing first is cheap and makes the helper independent of what ran before it. The original test keeps its assertions and ending unchanged; only the setup moves.

The callers change with it. Both account tests are at the account dialog, so they click Close and wait a frame before calling the helper. The score test currently expects `GetRoundScoreTotal(1, 2, false)` plus the position score. A real match also earns the guard_guess accolade, so the expected total should use the human's actual `Score` and add their `AccoladeScore`. Both values come from the results scene's `Parameter.gameState.Players[0]`.

In the cloud-save test, it is no longer enough for `achievement_data0` to exist. The test should wait until that value contains "guard_guess", so that it observes this achievement being saved and not some earlier save. The old comment explaining why the accolade was faked goes away. The new analytics test should use the helper and then wait for an ACHIEVEMENT_UNLOCK event whose achievement_id is guard_guess. Together these pin down that one real right guess drives the banner, the local save, the backend save, the score total including the accolade, and the analytics event.